The game-manager script, and a few around it, are hard to read because of misspelled and misleading names. DungoenInfoCall is a typo, and _buffTapdLvupGold has a stray letter. In the shop handlers, the ruby price is called _goldA and the gold reward is called _rubyC. The gold comparison uses cryptic locals _zer and _rimdr, and MapUnlockGold takes a bare _value. I want these names corrected so they say what they hold, with comments kept in step. Gameplay, balance numbers and saved data must not change, because this is a readability cleanup only.

Most of these names actively mislead the reader. In BuyGoldA and BuyGoldB, _goldA is the number of rubies checked against _myRuby and passed to SpendRuby. _rubyC is the amount handed to SubmitEventGold and shown in the "TRANS_55" message. So the gold variable holds rubies and the ruby variable holds gold. BuyRubyA, BuyRubyB and BuyFreeRuby reuse _goldA for a ruby grant passed to SubmitEventRuby. I'll rename these locals to _rubySpendGold, _goldValue and _rubyValue. The rule is that each name says which currency it counts.

The remaining renames work the same way. In MapUnlockGold the argument is a map index: the summary comment describes the cost as (index+1) × 10^(index+1) × balance value. I'll call it _mapId. The power of ten becomes _mapValue, and _valueD now holds _systemDataMgr._mapUnlockValue. In RandomItemDelayTime, _value2 is really the delay time being reduced by the buff, so it becomes _delayTime. In the gold comparison, _zer is the number of whole _cutNumber units in _value and _rimdr is what is left over. I'll rename them _quotient and _remainder and update both comments, which name the variables directly. In the buff info text, _buffTapdLvupGold only needs its stray letter dropped. It then shares the field's name, like its neighbours _buffTapGold and _buffItemGetTime. That is fine because the field is read through this. DungoenInfoCall becomes DungeonInfoCall, and Start calls it by that name.

I'm renaming rather than restructuring. The shop methods are near copies of each other and could share a helper. MapUnlockGold could also avoid the float Mathf.Pow. But either change would alter code paths in something meant to be behaviour-neutral. Every expression, literal and branch stays as it is: the 5/500000 and 20/10000000 gold purchases, the 100, 1500 and 1 ruby grants, and the modulo against _quotient * _cutNumber. Only identifiers and comments move.

Renames in Unity can break things that the compiler won't catch. DungoenInfoCall is private, but something might still invoke it by string through SendMessage or Invoke, so I need to search the project and the scenes for the old spelling. MapUnlockGold is public, so renaming its parameter only matters to callers that use a named argument. That is probably none, but it is worth a grep. The BuyGold*/BuyRuby* method names stay the same, so button bindings that probably target them by message stay intact. I'm not touching any PlayerPrefs keys, including the oddly spelled "SeleteMap", because changing a key would orphan saved data.

The same cleanup carries into the neighbouring scripts. In SystemMgr, SummitHeroCountGold becomes SubmitHeroCountGold. Its two StartCoroutine calls invoke the method directly, so they move with it, but I should still check for any string-based StartCoroutine. The BuffUiInfo label strings _additionalin and _additionalin2 become _up and _down, matching the "TRANS_43" and "TRANS_40" texts they carry. In ItemMgr, transTextB becomes _buffName. Other scripts that refer to anything renamed will need the same check.

Tests should show that nothing observable moved. MapUnlockGold(1) with a balance value of 3 should still return 600, as the comment states. RandomItemDelayTime should still reduce the base delay by (_value + _valueB) percent. The gold comparison should keep its three cases: fewer whole units, equal units with the remainder compared against _myGold, and more units. Each shop handler should still spend or grant exactly the same amounts and show the same message keys. The project should also compile with no references to the old names left.